Goal checks in HeliChain fire for the wrong conditions. The GoalType flag values overlap, so a goal can match types it was never given. The AboveHeight check also fails a sprite that really is above the line. Each goal type should be tested independently, and "above" should mean higher on screen.

GoalType is marked [Flags], but its values are not distinct bits. ForAmountOfMilliSeconds is 22, which includes the bits for NotWithinRotationSpan (2) and BelowHeight (4). NotWithinRect at 100 and WithinRotationSpan at 50 also share bits with other members. Each check in Goal tests a type with a mask comparison such as (goalType & X) == X. So a goal built with ForAmountOfMilliSeconds also satisfies the tests for 2 and 4 and runs those checks too. The right fix is to give every member its own power of two (16, 32, 64) rather than reorder the checks. That also lets me drop the doc comment warning about the overlap. I still need to look over other code for any stored or hard-coded numeric values of these members.

The AboveHeight check is inverted. Y grows downward, so a sprite above the height has a smaller Y. The check should fail when Position.Y >= AboveHeight, which means sitting exactly on the line counts as not above. A test should build a goal with only AboveHeight set to 300. It should pass at Y = 0 and fail at Y = 400.